Two problems in the sheet module. First, a new sheet without a pay date always gets today's date, even though the branch parameter sh_def_pay_date is meant to set how many days ahead the default pay date falls, so that setting does nothing. Second, importing items whose code contains an apostrophe fails during row lookup, so those items cannot be imported. Both should behave as users expect.

When the master has no pay_date, the code already reads the branch parameter sh_def_pay_date (default "1") into a local day, but then assigns DateTime.Today and never uses it. The parameter was plainly meant as an offset, so I'll set the date to today plus day. The comment also needs to say that. A zero value keeps today's behaviour. Negative values would move the date back; I'll leave them alone. Non-numeric values go through TryInt, which probably yields 0.

On import, the item code is put straight into a DataTable.Select filter of the form item_no='...' OR item_unitcode='...'. This happens twice: once against _DtImprot to merge quantities and once against av, ordered by code_order. A code with a single quote ends the literal early. The filter expression is then malformed, and Select probably throws, or else matches the wrong rows. Parameters aren't possible in filter expressions, so the fix is to double each single quote in itemNo before formatting, which is the standard escape there. I won't strip or reject such codes, because they may be real item numbers. A test should import a code containing an apostrophe and check that it resolves to the right item and merges with an earlier row of the same code. Another should check that a blank pay date becomes today plus the configured days.